When a ROC number arrives with surrounding spaces, the existence check finds the matching item but the follow-up lookup does not. That can let the later Max() run on an empty set and throw. Padded and unpadded ROC numbers should behave the same throughout, and the database context should be released after use.

At present, SearchRocKey is assigned myInfo.ROCNo as it arrives. The FindUnique existence check compares roc_no against myInfo.ROCNo.ToString().Trim(). The comment says the query below uses the untrimmed key. So a padded ROC can pass the guard and then match nothing, and Max() throws on an empty sequence, which is exactly what the guard is meant to prevent. The simplest fix is to trim once, where SearchRocKey is set, so the guard and the query use the same value. The alternative is to strip the trim from the guard, but then padded input would fail outright instead of matching. I'll also rewrite the comment to say both use the trimmed key.

ExportDataContextDataContext is currently created and never disposed, so I'm wrapping it in a using statement whose body is the existing if block. A null ROCNo would probably throw at the new ToString() call. The guard already calls ToString() on it, so that likely isn't new behaviour, but I should confirm how FindUnique evaluates its lambda. A test should store an item with a ROC such as "R1" and call this path with "R1 " plus the same SCN and ref no. It should assert that the call succeeds and that the maximum is computed, not that it throws.